At the end of a level the cash stacks fly toward the HUD, but the HUD has no money counter that shows the player's balance or counts up as the earnings land. Add a visible counter for the balance. It should end on the updated total so players can see what they earned.

This class in Main.CoreModule already subscribes in OnEnable and unsubscribes in OnDisable to the Popsicle events: topping added, delivered, fruit added. The new UI Money component lives under Canvas/Money, with Content, an Icon and a Text. It exposes a static CountDisplayedUpdated event, raised whenever the counter's displayed value changes. The core side has to hear that event so it can react as the counter ticks. Probably that means feedback, or keeping the balance in step with ItemManager. I hook the event the same way as the Popsicle events. I use the fully qualified Main.UIModule.Money because this file is in Main.CoreModule. The name Money could also clash with a core type, so qualifying it avoids ambiguity. The unsubscribe in OnDisable matters. The event is static, so a disabled or destroyed listener would otherwise keep being called.

The handler OnMoneyCountDisplayedUpdated still needs writing, and its signature must match the delegate Money declares. The scene setup has to build the Money object and wire content and iconTransform. A test should pin down two things after the level-cleared screen. First, the balance in ItemManager has grown by the level's 100 in earnings. Second, the counter text reads exactly that new balance. A second test should cover the balance being kept across a restart.